The UNST skill handler still checks `mResource.Game.isAutomatic` as if it were a yes/no flag. The game now treats it as a mode value, with None meaning manual play, as the other skill handlers and the AI module already do. As a result, the buff and debuff removal checks no longer fit the field's type. They need to match it so the handler builds again. The behaviour must stay the same: only the master, in manual play, clears the condition when the skill succeeds. In any automatic mode, it must still not clear it.

In UNST, each branch that removes a status effect has the same guard: `skill.isSuccess`, `mResource.Game.network.isMaster`, and `mResource.Game.isAutomatic == false`. When the guard passes, it calls `controller.score.unsetCondition`. There are four groups of branches: debuffs on Target.Enemy, buffs on Target.Me, debuffs on Target.Me, and buffs on Target.Enemy. Each group splits on `k < 0` and on special versus normal. The guard and the call are identical in every leaf of a group; an existing comment already says so.

The problem is in the last clause. `isAutomatic` is no longer a bool. Elsewhere it is compared against mode values. SpecialSkillModule and GameAIModule compare it against `GameData.AutomaticMode.None`, and ATK has a comparison against a MANUAL member. Comparing a mode value with `false` does not type-check, so UNST is now out of step with the field. The meaning I have to keep is simple: `false` stood for manual play, and manual is the None or zero mode.

I will compare against the literal `0` in each guard. In C#, the constant zero converts implicitly to any enum type. If the field is a plain int, `0` also works directly. That lets the check compile whatever the mode type ends up being. UNST also does not have to name the enum, and the other handlers refer to it by more than one name. The obvious alternative is to write `GameData.AutomaticMode.None`, as SpecialSkillModule and GameAIModule do. That reads better, but it ties this file to one spelling of the type. I accept the weaker readability of `0` for now. Moving to the named member once the naming settles is a reasonable follow-up.

The risk of `0` is the one thing I must confirm first. It is only correct if the manual or None member actually has value zero. If manual were assigned some other value, every guard here would invert quietly. The master would clear conditions in automatic play and skip them in manual play. I still need to look at the enum's declaration before relying on this. The other modes have non-zero values, so they fail the guard and the call is skipped, just as `true` did before. The `isSuccess` and `isMaster` clauses, the targets, and the Buff/DeBuff types all stay as they are. The edit touches only the automatic-mode clause.

Other places need checking too. Any remaining bool-style use of `isAutomatic` in other skill handlers will have the same compile failure and should be found with a project-wide search. ATK's MANUAL comparison needs a look to confirm it refers to the same mode type and value. Because all sixteen leaves repeat one guard, folding them into one helper is tempting. I'll leave that for separate work so this change stays a type fix only.

A test should cover four cases for a successful UNST skill. On the master in manual mode, `unsetCondition` should run with the right effect type and target for each of the four groups, for both `k < 0` and a member index. In any automatic mode, it should not run. A non-master client and a failed skill should never trigger it. A check that the manual mode's underlying value is zero would catch the silent inversion described above.